The leaderboard score code has small readability issues. Some async methods store a query result in a local only to return it on the next line. The service registration uses an unclear variable name, `x`, for the configured table name. Tidy these so the code reads directly, with no change in behaviour.

In the score service, the method that fetches a single score builds the table query with includes for collection properties. It then awaits `FirstOrDefaultAsync` filtered on `UserId` and `BoardName`, assigns the result to `dbScore`, and returns it. `GetBoardsAsync` does the same with the board names array. The temporary locals add nothing, so I'll return the awaited expressions directly. I'll keep the `await` rather than returning the task itself. `GetBoardsAsync` holds `dbCtx` in a `using` declaration, so returning an unawaited task could dispose the context before the query finishes.

In the registration extension, the value read from `conf[TableNameKey]` is named `x`. It is then passed to `AddLeaderboard<T, TR>` as the table name. I'll rename it to `sTableName` to match that method's parameter and the `s` prefix used for strings elsewhere. Both steps are pure refactors. Existing tests on score lookup and board listing should pass unchanged, and a null result for a missing score should still come back as before.